The AutoMapper value resolvers in the persistence mappers carry needless noise. The content-name resolver casts an int source to int before passing it to the content service. Several JSON resolvers also store a serialize or deserialize result in a temporary variable just to return it on the next line. This adds nothing and makes the mapper code harder to scan. The resolvers should read cleanly and keep exactly the same behaviour, including the try/catch fallback in the generic JSON deserializer.

Today the node-name resolver's Resolve takes `int source` and calls `_contentService.GetById((int)source)`. The cast is a no-op on a value that is already an int. The translation-set-site resolver, the generic JSON deserializing resolver and the generic JSON serializing resolver each have both a `ResolveCore` override and a `new Resolve(…, ResolutionContext)` method. Each of those assigns the `JsonConvert` result to `resp`, `jobj` or `result` and then returns it. Nothing else reads those locals, so they are pure ceremony. It is probably there because the two method bodies were copied between resolvers.

I am returning the `JsonConvert` calls directly and dropping the cast. I considered a larger refactor, such as having `Resolve` delegate to `ResolveCore` to remove the duplication between each pair. I am not doing that here. It would change which method holds the logic, and callers may rely on the `new`-hidden `Resolve` behaving independently of the base class dispatch. It is also more than a cleanup warrants.

The main edge case is the generic deserializer. Its return has to stay inside the `try`, so that a malformed JSON string still falls into the existing `catch` branch. Returning directly from inside `try` keeps that flow the same. No signatures change, so no callers need updating. A light test should pin down a few things: the generic deserializer still takes its catch fallback on invalid JSON, the serializer and deserializers round-trip a sample object, and the node resolver still returns the node's Name for a known id.